In the rematch rewards code, the local variables that collect the visible reward icons and pick out the last one are named `list` and `gameObject`. These names say nothing about their contents, and `gameObject` shadows the MonoBehaviour's own property. Rename them to descriptive names so the code reads clearly and cannot be mistaken for the component's own object. Behaviour should not change.

The method first moves InfiniteLife to the end of the row if it is active. It then walks `rewardsContainer`, gathers every active child into a local `List<GameObject>` called `list`, takes the last entry into a local called `gameObject`, and turns off that entry's "Image-plus" child so no plus sign trails the row. `gameObject` shadows the inherited `MonoBehaviour.gameObject` property. That is confusing, because `gameObject.transform.Find(...)` looks as if it searches the rematch component's own object when it really searches the last reward icon. `list` says nothing about what the list holds.

I'll rename the collection to `activeRewards` and the picked element to `lastReward`, and touch nothing else. The count check, the null checks, the `Find("Image-plus")` lookup and the `SetActive(false)` call stay exactly as they are. Both names are locals in this method, so nothing outside it needs updating. No new test is needed. Any existing check that the last visible reward hides its plus separator, including when InfiniteLife is last, should still pass unchanged.